Undoing the removal of a folder does not put it back when the folder's parent is not itself a project item, for example a folder directly under the project root. The restore fails instead of re-adding the folder. Undo should return such folders to the project.

When the folder is missing from the project, the current code finds its parent folder with FindProjectItemByPath and calls ProjectItems.AddFolder on the result. That result is never checked for null. If the parent path is the project root, or a folder the project does not know yet, parentItem is null and the call throws. A subfolder directly under the project, such as Demo/Sub, is probably the most common case, so undo breaks in ordinary use.

I could walk up the tree, or treat the root as a special case through the project's own ProjectItems. The simpler route is to send the whole path through AddItemToProject with AddItemType.Directory when no parent item is found, and then return. That helper presumably adds the folder from disk and creates any missing levels, though I still need to check this for nested paths. When the parent does exist, AddFolder stays as it is. A test should create Demo/Sub on disk, run RemovedProjectDirUndoUnit.Do, and assert that ProjectDirectoryIsExist reports the folder.